Every form calls SipShowIM with bare literals, 1 to show the soft input panel and 0 to hide it, and one form writes them as 0x0001 and 0x0000. Readers must guess what the numbers mean. The calls should say plainly whether they show or hide the panel, in the same way across the app.

Today the F11/F12 handler in this file toggles the soft input panel on the shared Win32Api.bSIP flag. It calls SipShowIM(1) to show and SipShowIM(0) to hide. The Wi-Fi/settings handler calls SipShowIM(1), sets bSIP to true and posts the broadcast message. The same pattern repeats in many forms, so a bare 1 or 0 is easy to misread, and a wrong digit in one place would put the panel out of step with bSIP. I want named values on Win32Api, SIPF_ON and SIPF_OFF, next to the P/Invoke, and every call site using them. One form already uses Win32Api.HWND_BROADCAST, so this follows an existing habit. A per-form constant or a bool wrapper would spread the meaning around again.

Behaviour must not change. SIPF_ON has to equal 1 and SIPF_OFF 0, and their type must fit the SipShowIM parameter. The bSIP toggling stays as it is. The PostMessage literals, such as 0xFFFF, 0x8064 and 515, are not part of this. Other forms need the same edit. A search should show no SipShowIM call left with a raw number. A small check could pin the two constant values.